When a unit refuses its setup, or the dual SMU pairing is changed while a selector input is still assigned to its channels, the setup code cannot report either case as a distinct failure. Callers and the UI need typed errors they can catch and explain.

The exceptions file in the Spa primitives service interface already holds SetupException and at least one subclass, each a thin class that passes a message to its base. The setup primitives are growing to cover SMU kinds, offset cancel and dual HC SMU handling, and they probably need to fail in two new ways: a unit rejects its setup outright, and the dual SMU pairing is reconfigured while an N1258A selector input is mapped onto those channels. Throwing a generic SetupException, or the code-carrying GenericSetupException, would force callers to parse messages to tell these apart.

I'll add FailedUnitSetupException and DualSmuConfigurationChangeForAgN1258ASelectorInputException. Both derive from SetupException and take only a message, matching the existing pattern, so any existing catch of SetupException still catches them. The throwing sites are in other files and still need checking. A test should pin the inheritance so that both are caught as SetupException, and should check that the message passes through unchanged.